Under Mono, when the audit dialog finishes, or another audit screen closes itself, the main window behind it stays disabled and will not take input, so the operator is stuck. Leaving an audit view should give the owner window back its normal input, the same way it behaves on Windows.

In the Audit form, the exit routine resets manual flow and, when GB_Orifice_Vales is above zero, restores the leak check valves. It then calls Main_Focus and ends with Me.Dispose(). The form is shown modally, so its owner is disabled for as long as the dialog runs. On Windows, disposing the form seems to end the modal loop cleanly. Under Mono, a modal dialog that only disposes itself apparently never goes through the normal close path, and the owner is left disabled. Calling Me.Close() first ends the dialog the usual way and re-enables the owner. Dispose still follows so resources are freed. I prefer this to re-enabling the owner by hand, which would be a workaround at every call site and could leave the modal state inconsistent.

The same self-dispose pattern exists in Audit_Print's Label_Baro_Click and in Pre_Console_Audit's Do_exit, so those get the same fix. Other forms that dispose themselves probably need a check too. Close raises the closing events, so any FormClosing handler that cancels or runs cleanup needs a look. A test on Mono should confirm that the owner window accepts input after each of these exits.